The typed test-master dataset is incomplete. There are no typed tables for categories and subcategories, so code that groups tests that way has to fall back to untyped DataTables. The Tests table lacks the row change events, the constructors and the column accessors that the other typed tables in the dataset offer. The ListItems table refers to typed row and event-argument types that appear not to exist yet. I want every one of these tables to behave like the other typed tables, so the dataset builds and callers can handle them the same way.

The Tests table declares private fields for its Scripture, TestID, TestPosition and UnitID columns and exposes a TestNameColumn accessor. It has no typed row-change events, no constructors, and no accessors for Scripture or TestID. The ListItems table overrides GetRowType to return GetType(ListItemsRow), and I need to confirm where, if anywhere, that row class is defined. If it is missing, the file probably does not compile. No Categories or Subcategories table exists in this part of the dataset at all.

My plan is to finish these tables by following the typed-table pattern the dataset already uses, not by inventing a leaner one. For the Tests table that means four events typed with TestsRowChangeEventHandler. It also needs a parameterless constructor that names the table "Tests" and calls InitClass, and a second constructor that takes an existing DataTable. That one copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, and always copies Prefix, MinimumCapacity and DisplayExpression. It builds no columns, the same rule the UnitsDataTable constructor follows, and I note that in a comment so nobody later adds column creation there. I also add ScriptureColumn and TestIDColumn accessors next to TestNameColumn. I still need to check whether the Tests table already overrides OnRowChanged and the related methods to raise these events. Declaring events that never fire would be misleading.

Categories and Subcategories get full typed tables. Categories has an Integer CategoryID and a String CategoryName. Subcategories has an Integer CategoryID, an Integer SubcategoryID and a String SubcategoryName. In each table the surrogate key is AutoIncrement, disallows null, is Unique, and is covered by a primary UniqueConstraint named "Constraint1". InitVars rebinds the column fields by name after the copy constructor has run, because that constructor creates no columns. Each table overrides NewRowFromBuilder and GetRowType to hand out its own typed row. Each override of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting calls the base method first and then raises the typed event with a change-event object built from the cast row and e.Action. The row classes stay minimal for now, only a constructor taking a DataRowBuilder. The ListItems table gets the same minimal row class and change-event class so that its GetRowType reference resolves.

I considered merging categories and subcategories into one table with a parent column, but the rest of the dataset keeps one typed table per entity, and staying consistent matters more here. The subcategory's CategoryID is only a plain column. Any DataRelation between the two tables belongs at the dataset level, and I still need to check whether one exists or is needed.

Other pieces have to line up. The delegate types CategoriesRowChangeEventHandler, SubcategoriesRowChangeEventHandler and TestsRowChangeEventHandler must be declared, and I need to find where they live. The dataset class also has to create these tables, add them to Tables and call InitVars. The partial file that carries the ChooseFromList tables follows the same constructor rule, so the two should stay consistent.

Tests should pin down several things. Each new table should have the expected name, column names, column types and key settings. Adding rows should produce generated key values, and a duplicate key should be rejected by the constraint. Adding, changing and deleting a row should raise the typed events with the right row type and action. Building a table from an existing one should copy Prefix, MinimumCapacity and DisplayExpression and should create no columns.